Each round of the drag-and-drop (KeoTha) game should be labelled with the text of its own right answer. Today the stored `content` list mixes texts from every answer, right and wrong, so it cannot be read per question. The labels need to come from the loaded game data.

Right now this loader walks every answer resource of every question. It appends any non-empty `text` to `item_GameKeoTha.content`, so the list holds wrong-answer texts too and does not line up with question indexes. The controller gets the label another way: it looks up the right answer in `APIRequest.instance.dicData` for each question. That probably only works while the live API data is present. I want the controller to read `content[i]` from the loaded data, with an empty string when the list is empty. For that, each entry must be the one right-answer text of question i. So this loader, and the matching block in `PrepareSource`, should add a resource's text only when its `value` is true and the text is non-empty.

Edge cases remain, and I am not solving them here. If a question has no right answer with text, or has more than one, `content` shifts against the question indexes. A non-empty list shorter than the question count would then fail on the index. A test should load two questions, each with one right answer and some wrong answers that all carry text, and check that `content` equals the two right texts in order. A second test should give no texts at all and check that every label comes out empty.